The action scene hard-codes bare numbers: camera modes are passed as 0 and 1, and the tutorial's 12-kill clear target is typed in two separate places. A reader can't tell what 0 or 1 mean, and the clear check and the reported target could drift apart. Give these values names, with identical behaviour.

Today SceneAction calls ActionCamera.EasyChangeMode(0) when gameplay starts and EasyChangeMode(1) when bSushiStallDead is set, just before the stall's Exprosion. The tutorial clear check compares GetResultPlayerKillNum() against a literal 12 with >=. GetTutorialClearNum, probably used for display, returns its own separate 12. If someone changes one 12, the on-screen goal and the real clear condition disagree silently.

For the camera I'll use ActionCamera.NORMAL_MODE and ActionCamera.FAILURE_CUTIN_MODE. I still need to confirm both exist in ActionCamera and equal 0 and 1. For the kill target I'll add one class constant, c_nTutorialClearKill, set to 12, and use it in both places. I could have the check call GetTutorialClearNum() instead, but a named constant reads more directly and keeps the accessor trivial. The >= comparison stays as it is, so clearing still happens at exactly the target. Tests should check that the tutorial is not cleared at 11 kills and is cleared at 12, that GetTutorialClearNum returns 12, and that the camera enters the normal mode on start and the failure cut-in mode when the stall dies.